Two model objects that Equals reports as equal can return different hash codes when their TransactionPromotionalMessage lists are separate list instances with the same contents. That breaks use in dictionaries and hash sets. Equal objects must produce equal hash codes.

Right now GetHashCode folds in TransactionPromotionalMessage by calling GetHashCode on the list object itself. A List uses reference identity for its hash, so two distinct lists holding the same messages give unrelated values. The existing comment says Equals compares the elements one by one, so the two methods disagree and the hash contract is violated. I could special-case reference equality or drop the field from the hash entirely. Hashing each element in order, with the same multiply-by-59 step used for the other fields, keeps the list's contribution while matching element-wise equality.

Null elements need a fallback of 0 so the loop doesn't throw. A null list still contributes nothing. An empty list also contributes nothing, so it hashes the same as a null list. That only causes a collision, not a contract break. The comment above the field needs rewording to describe the new behaviour.

A test should build two objects with distinct but content-equal lists, including a null element, and assert equal hash codes. A second test should check that changing the element order changes the hash, since the hash now depends on order.